The FindData struct's time fields carry cryptic names (C1, C2, A1, A2, W1, W2), and the link-replacement loop keeps a throwaway local that only feeds another variable. Both make the code harder to read. Rename and tidy them for clarity without changing behaviour.

FindData mirrors the native find-data record. Its six time fields are named C1, C2, A1, A2, W1 and W2, and the name does not say which is the low or high half of the created, accessed and written times. I'm renaming them to CreatedLow, CreatedHigh, AccessedLow, AccessedHigh, WrittenLow and WrittenHigh. The order and types stay as they are, so the struct layout and the marshalling do not change. I still need to search for any code that reads the old names and update it. Otherwise the build breaks.

In the link loop, `exists` is computed and then immediately assigned to `dstItem`. I'm folding that into one declaration of `dstItem`. This is a readability cleanup in the same vein as the self-test helper renames, where `def` becomes `Record` and `eq` becomes `FilesIntact`. The Directory.Exists check still runs before File.Exists, and the null case still leads into creating the link. Existing tests should pass unchanged. A good regression test is one where the copied tree contains a link, and the result is checked for the same link rather than a plain copy.